The Python wrapper getters for STEP items such as StepShapeDefinitionRepresentation, along with similar wrappers elsewhere, store each marshaled result in a temporary local only to return it on the next line. That adds noise across a large body of repetitive wrapper code and makes it harder to read and review. The getters should return the converted value directly, and behavior must not change.

Right now each getter casts `this_obj` from `arg_self`, reads the property into `result`, and then either casts an enum such as `ItemType` to int or passes an object property such as `ProductDefinitionShape` or `ShapeRepresentation` through `GenericMarshaler.FromObjInstance`. The converted value goes into `varResult`, which is returned on the next line. That local does nothing. It doesn't make debugging easier, and it hides the fact that these methods are one-line conversions. The fix is to return `(int)result` or `GenericMarshaler.FromObjInstance(result)` directly. I'm keeping `result` as a separate step because the comments about possible null values are attached to it. I'm also keeping `FromObjInstance` instead of the not-null marshaler, because these properties can legitimately be null.

Semantics stay the same. The conversion still happens inside the try block, so any exception from marshaling still reaches the existing `PyInterruptContextException` and general catch handlers, and the error return stays the same. The same pattern appears in the sibling STEP item wrappers, the generic list indexers, and the IFC `btp_IsAssignable` helpers, so I'll apply it consistently there too. No new tests are needed. The existing getter tests should keep passing, specifically those that check returned handles, null properties mapping to IntPtr.Zero, and enum values passing through as ints.